Calling a customer from the detail page fails for international numbers. The number is cleaned to digits only, so a leading "+" is lost and "+49 30-123" is dialed as "4930123", which the dialer treats as a local number. A leading "+" (also after leading spaces) should be kept while spaces, dashes and other characters are still dropped, so stored international numbers dial correctly.

CallPhone returns on a null number, then keeps only characters for which char.IsDigit is true and hands the result to the dialer. That is the cause: the country prefix marker goes with the dashes and spaces. I want to keep a "+" only when it is the first character, so a stray "+" in the middle is still removed. Leading whitespace would push the "+" off index 0, so I trim the start first and then filter by position in the trimmed string. A plain "keep + anywhere" filter would be simpler but lets malformed input like "49+30" through. The comment above _phone's binding and the one inside CallPhone both describe digits-only behaviour, so they need updating. The same sanitizing exists in another dialing path, which should change the same way. The FetchData summary also needs to state that a failing getCustomer comes back as an empty CustomerData so the dialog is hidden; that depends on the Api side, which I still need to check.

Tests should pin "+49 30-123" to "+4930123", " +49 30" to "+4930", "49+30" to "4930", and null returning without dialing. An input of only "+" now yields "+" rather than an empty string, so it no longer reaches the ArgumentNullException catch; that case is worth a look.